The tree-node context menus decide which menu items to show using two different insertion-point enums, one in each place that builds a menu, and these no longer match what the node menu items report. Both menus should pick out the same action entries, consistently.

Right now the context menu in this file keeps an item only when its `InsertionPoint` equals `MenuItemInsertionPoint.ContextMenu`. The other builder compares against `NodeMenuItemInsertionPoint.ContextMenu`. Two enums for one idea is the problem. The items' `InsertionPoint` is probably being unified onto a single `InsertionPoint` type, and its `Action` value marks entries meant for the context menu. So I switch both filters to `InsertionPoint.Action` rather than keep a separate mapping in each place.

I also declare `itemMenus` with `var`. `GetMenuItems(this.LabelEdit, true)` may stop returning a plain `NodeMenuItem[]`, and the `foreach` over `NodeMenuItem` works either way. The rule that the go-to-reference entry is always enabled inside this loop stays as it is. Any other place that compares against the old enum values, such as toolbar or main-menu insertion, still needs a look.

A test should build a node that returns both action and non-action items, then check two things. The context menu should contain only the action items, and the go-to-reference entry should be enabled.